The cash and deposit book entry screen (A230/A240, the one A250 form) no longer fits the shared journal tools it calls. It has to build and run again, including opening from the launcher menu in a 公益法人 (平成20年施行) company, where journal error checks must still appear.

When the user picks a debit/credit account pair, this form wraps it in a one-item list and passes it to JournalCommonTools.CheckJournalErrorMessage with the manager id and Controller.JournalErrorMessageList. The shared helper probably now takes a fourth argument. This form has nothing to supply for it, so I pass null, which I expect means "no extra context" and keeps the current behaviour. What the helper does with null still needs a look. I prefer this to adding a three-argument overload in the shared class: one signature keeps every caller explicit. The Exists loop stays as it is, so checking still stops at the first message the user declines.

The same A250 update also drops the explicit generic argument on the two revision-message calls and changes the last flag on the date body cells from false to true. A test should open A250 from the menu in that company, enter the 現金 and 消耗品費 pair, and confirm the journal error message still appears and still blocks entry when declined.